In the pharmacy write-off act, when a user types a new quantity into the «Кол-во» cell and leaves it with Tab, the edited amount is not what gets saved. The footer total also keeps the old figure. Writing off part of a stock line should save exactly the typed quantity, and should leave the remaining stock at each place correct.

The existing test sets CountToReplace on the WarehouseDrugs row before opening WriteOffInPharmacyWorkItem and then saves, so it never goes through the grid. In the grid's value handler, the rounded new value goes only into positions.CountToReplace. The quantity that is saved and summed in the footer is probably DecimalCount. An edit in the «Кол-во» cell therefore changes one field while the save reads another. The fix is to write newvalue into DecimalCount as well, right after the partCount rounding, so both fields take the same, already rounded value. I prefer this over changing the save to read CountToReplace, because the footer sums DecimalCount too.

The test needs to drive the real editing path. It should start the row at 3, open the «Кол-во» cell of the inner DataGridView inside _documentTableGridControl, set the TextEdit editor to "1", and raise OnKeyDown with Tab through reflection, as a user would, before calling Saveable. It should then assert that Places("L1") gives "аптека для ЛПУ 2:2" and "аптека:2". If the save used the initial 3 instead of the typed 1, the remainders would differ.